The door-hold component for the Boiled One calls the door's AnimatedObjectTrigger "picture" everywhere. That includes its private field, the factory's local variable, the parameter and name of the static method the Harmony prefix calls, and the doc comment. The name says nothing about what the object is. Anyone reading the hook or the hold logic has to work out that "picture" means the door's animated open/close trigger. The same odd name also appears in the example host's door setup and in the door-hold test. I want the naming made plain and consistent across all of these places, with no change in behaviour.

Today BoiledOneDoorHold keeps the door's AnimatedObjectTrigger in a field named _picture. It reads _picture.boolValue when acquiring, when releasing and in the per-frame close check, and it writes through _picture.SetBoolOnClientOnly inside Write while _writing is set. The static BlocksPicture(picture, setTo) is the entry point the SetBoolOnClientOnly prefix uses. It refuses a write when the trigger carries a hold that is not writing itself and whose state intercepts the value. None of this logic is wrong. The problem is only that "picture" does not describe a trigger that opens and closes a door, and the name leaks into the patch, the test and the example scene.

I am renaming rather than restructuring. The field becomes _animatedTrigger and the factory local becomes animatedTrigger, which matches the type name. The static method becomes BlocksTriggerWrite because what it decides is whether a write to the trigger is blocked. Keeping it static, with the trigger passed as the first parameter, leaves the prefix a one-line negation, so I see no reason to move it onto the instance or into the patch class. The doc comment's cref has to follow the method name, or it points at nothing.

The method is internal, so its callers are within the project. The SetBoolOnClientOnly prefix has to call the new name. The example host that builds the door, and the test that sets the trigger to open while held, use "picture" only as a local variable. I am renaming those for consistency even though they would compile either way. I should probably search the project for any other BlocksPicture or _picture references before calling this done. The Harmony attribute still targets AnimatedObjectTrigger's "SetBoolOnClientOnly" by string, and nothing about that changes.

Behaviour must stay identical. The _writing guard, the Intercept call, the ShownOpenAtRelease restore and the early return when the door is already shut all stay as they are. The existing test already pins the part that matters: while the hold is active, an outside SetBoolOnClientOnly(true) leaves boolValue false, and the hold then releases about 12 seconds after it began. It should keep passing unchanged apart from the variable name. No new test is needed for a rename.